When a device disconnects and quickly reconnects with the same identity, cleanup of its old link can remove the new connection's socket from the socket registry. The reconnected device then becomes unreachable. Closing a stale link should leave a newer, live registration for that identity untouched.

Right now the close handler checks that _SocketDict contains the link's Identity and then calls TryRemove by key alone. When the old link's close runs late, after the same device has linked again and its entry has been replaced, it removes whatever socket is stored under that identity, including the new, connected one. The closed link's socket is already closed, so a connected value under that key has to belong to a newer link. I'll read the value with TryGetValue and go on only if it is not Connected.

A second thread could still swap in a fresh socket between that read and the removal. So rather than TryRemove by key, I'll remove the exact key/value pair through the ICollection<KeyValuePair<string, Socket>> interface of the ConcurrentDictionary. That removal succeeds only if the stored socket is still the one I read. This needs System.Collections.Generic. A test should close an old link after a reconnect has registered a connected socket under the same identity and confirm that entry stays. It should also confirm that closing a link with no newer registration still clears its disconnected entry.